The waypoint code in the Engine namespace uses short, unclear local variable names that make it hard to follow. The sort of each waypoint link's destination ids uses `j2`, `j3` and `t1`. The grid setup stores a cell's minimum X and Z corners in floats called `i` and `j`, names that read like loop indices. The path lookup calls a destination id `v`. I'd like these renamed to say what they hold, so the sorting, grid-building and lookup logic reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The sort over `tmpDstLinks.destId` is a nested selection-style pass inside a loop already indexed by `j`. The inner indices `j2` and `j3` are easy to confuse with that `j`. `t1` holds the smallest value found so far for position `j2`: whenever a later entry is smaller, the two are swapped and `t1` is refreshed from the slot. I want to rename these to `k`, `m` and `lowest`. `lowest` states the invariant, and `k` and `m` no longer look like offshoots of the outer `j`. Every comparison and assignment stays the same. Only the identifiers change, including the swap and the refresh after it.

In the grid construction, `float i` and `float j` are not indices at all. They are the world-space minimum X and Z of the current cell, computed from `minDim` plus `x * xGridSize` and `z * zGridSize`. Calling them `cellMinX` and `cellMinZ` makes the `min` and `max` assignments on `GridNode` self-explanatory. The max values are still `cellMinX + xGridSize` and `cellMinZ + zGridSize`, and the Y bounds stay at -1000.0f and 32000.0f. In the path lookup, `v` becomes `id`, since it is compared against `tmpEnd.Id`.

The main edge case is name collisions. I need to check that `k`, `m`, `lowest`, `cellMinX`, `cellMinZ` and `id` are not already declared in those scopes or in an enclosing one. C# rejects shadowing a local in nested scopes, so the compiler will catch any clash. Nothing outside these methods refers to the locals, so no other file needs to change. A test only needs to confirm unchanged behaviour. Useful checks are that `destId` lists still come out in ascending order, that the `GridNode` bounds match what they were before, and that path queries return the same waypoints.